Under Mono, after a sync page's operation such as Test connection or a sync, the wait window can stay on screen over the result message box and never close. The wait window should be gone by the time the page shows its message, and a test should guard this.

WaitThread.Stop sleeps, then sets _requestStop and returns right away. The wait form lives on its own thread and closes itself some time later. The page goes on at once and shows its message box. Under Mono a message box disables every form, and a disabled form ignores its Close, so the wait window stays over the box. The fix I see is for Stop to join _thread after setting _requestStop, so the window is closed before the caller goes on. Closing the form from the page's side would not help, since the box is what disables it. Joining is probably fine because the wait thread should end promptly once it sees the flag, but that loop still needs a check so Stop cannot hang.

The test should pin down exactly this ordering. It starts WaitThread, reads the private static _waitForm through reflection, calls Stop, and asserts the form IsDisposed straight after Stop returns, with no waiting in the test.